The static class handler on DomainUpDown is named as if it handles only left-button presses. It is registered for the general mouse-down event, though, so it runs for every button. The name should match what the handler actually receives, so readers don't misjudge which clicks it reacts to.

The static constructor registers a class handler on Mouse.MouseDownEvent with handledEventsToo set to true. The comment above it already says it fires for any button, not only the left one. Yet the handler is called OnMouseLeftButtonDown. Anyone reading the handler body, which casts sender to DomainUpDown, could assume a left-button filter happens upstream, and none does. I'm renaming it to OnMouseButtonDown so the name matches the registration.

I considered the opposite fix: registering for the left-button event, or checking ChangedButton. That would change which clicks the control reacts to, and this is meant as a behaviour-neutral cleanup. I'm not deciding here whether right or middle clicks should be filtered. The handler is private and static, so the only reference to update is the delegate in the RegisterClassHandler call. No test changes are needed beyond confirming it still compiles and mouse-down handling behaves as before.